The billing screens are cluttered with casts that do nothing. Order and transaction DTOs are cast to LISDTO just to read Id, List<int> order-id lists are cast to IEnumerable<int> before being passed on, and null arguments to RowselectedEventArgs carry full type names. This noise makes the invoice, charge and order-editing code hard to read. It also suggests conversions that never happen; one comment even claims such a cast can throw. I want these redundant casts gone from the billing order actions and related billing code, with behaviour left exactly as it is.

In the billing order actions, the charge path calls ChargeOrderForm.CreateAsync with ((LISDTO) first).Id. The edit path reads its order id the same way, through ((LISDTO) list.First<BillingOrderSearchDTO>()).Id. The invoice paths for Insurance, Client and Patient pass orderIds cast to IEnumerable<int> into InvoiceInsuranceForm.CreateAsync, InvoiceForm2.Task_ctor_with_ids and InvoiceForm3.CreateAndRunAsync. These are all upcasts or implicit conversions, so the compiler would do them anyway. They add nothing except clutter.

The same pattern appears in the neighbouring billing forms. There are LISDTO casts on dtoSearch, transaction, toxicology orders and run.Active. CancelExportedOrders casts to IEnumerable<int>. RowselectedEventArgs is built with typed nulls or an explicit IEnumerable<LISDTO> cast. One toolbar casts a new List to IList, and Results is cast to non-generic IEnumerable before Cast<ResultToxicology>. I will drop all of these together so the codebase is consistent. Cast<ResultToxicology> still enumerates and casts each element as before.

Removing a cast is only safe if it changes nothing, so I have to check two things. First, a cast can pick a member: if BillingOrderSearchDTO, TestRunDTO or another DTO declares its own Id or Active that hides the LISDTO one, dropping the cast would switch which member is read. I need to confirm that these members are only inherited. Second, a cast can pick an overload. If any of the factory methods has both a List<int> and an IEnumerable<int> overload, the call could resolve differently. If RowselectedEventArgs has more than one three-argument constructor, the bare nulls could become ambiguous. A clean build settles the ambiguity question, but overload resolution and member hiding still need a look in the declarations. The comment on GetOrderId says the cast throws for a non-LISDTO. An upcast cannot throw, so that comment probably needs rewording.

There is no new behaviour to test here. What the tests should pin down is that nothing moved. Each invoice branch should still receive the same order ids. The edit and charge paths should still open for the selected order's Id. Row-selection handlers should still get null editors and a zero count when nothing is selected. CancelExportedOrders should still update billing status for the given ids.